Stopping the service does not shut providers down cleanly. Service modules get closed while their provider loops are still running. Stop also returns before that work has actually finished. Shutdown should wait for each provider's work to end before closing its module, so nothing keeps running against a closed module.

Right now RunServiceModule is declared async void, and each provider task is built as a Task that simply calls it. The wrapper task completes as soon as the method hits its first await, so `_providerTasks.ForEach(task => task.Wait())` in the stop path waits on almost nothing. On top of that, the stop path calls `provider.ServiceModule.Close()` before those waits, so modules are torn down while the real work is still in flight. Any exception inside the async void method also escapes the task entirely.

I'll make RunServiceModule return Task and have the wrapper lambda call `.Wait()` on it, so the outer task's lifetime matches the real work. I prefer this to rewriting the list as Task.Run with async lambdas because it keeps the existing construction and the cancellation token intact. Then I swap the order so modules close only after all tasks finish. One edge case: if RunServiceModule doesn't observe the cancellation token, Stop could hang, so that still needs a look. A wrapper task that was never started, or that was cancelled before it began, also needs checking. A test should confirm Close is called only after the provider loop has exited.